In the 3Shape wrapper that discovers Unite hosts over Zeroconf, the helper that collects candidates from a host has a misspelled name ("Cadidates"). The company-ID comparison also uses one-letter locals (a, b, ga, gb), so it is hard to tell which value came from the TXT record and which from the JWT. Clean up the naming for readability. Behaviour must not change.

The private static helper GetCadidatesFromHost walks host.Services and builds a list of UniteHostCandidate entries. It is misspelled, and it is called from the discovery loop that feeds candidates.AddRange. I rename it to GetCandidatesFromHost and update that call site in the same edit. Because it is private, it probably has no callers outside this class. Still, I'll search the project for the old spelling in case reflection or tests refer to it.

The company-ID check trims txtCompanyId and jwtCompanyId into a and b. If both parse with Guid.TryParse, it compares the parsed GUIDs into ga and gb. Otherwise it falls back to an ordinal case-insensitive string comparison. I rename the locals to txtId/jwtId and txtGuid/jwtGuid so their origin is obvious. I don't restructure the logic.

Several edge cases must keep their current behaviour:
- a GUID written in different formats, such as with braces or without hyphens, still matches because it is parsed first;
- when only one side parses as a GUID, the code still falls back to the string comparison;
- surrounding whitespace is still trimmed.

This is a pure rename, so existing tests should pass unchanged. A test that pins the GUID-format match and the mixed-case fallback would guard against future regressions.